Gateway replies arrive as a JSON string literal wrapping the real JSON object, and our unwrapping corrupts values that contain backslashes or escaped quotes or newlines. For example, a posted form field like "a\b" followed by a newline should come back unchanged in the echoed data. Responses must round-trip faithfully, or callers receive altered data.

Right now the gateway response handler strips every backslash from ReturnData and then cuts off the first and last characters to drop the outer quotes. Removing all backslashes also destroys escapes inside string values. An escaped quote loses its backslash and breaks the inner JSON, a literal backslash vanishes, and a \n becomes a plain "n". I could try to unescape more carefully by hand, but the body is just a JSON string literal, so the right move is to read it as one with JsonConvert.DeserializeObject<string>. That removes the quotes and undoes exactly one level of escaping.

Edge cases: a body that isn't a string literal now throws or yields null, instead of being chopped. A null makes the following IndexOf call throw. Either way it ends up as LOCAL_INNER_ERROR, as short bodies did before. The statusCode check after it stays as it is. A test should post a note field containing a quote, a backslash and a newline, and assert that the echoed form returns it exactly.